The UI populator always puts its clones beside the hidden template, under the template's parent, or under the populator itself when the template has no parent. There is no way to send clones to some other container, such as a scroll view's content object or a layout group that sits apart from the template. I want to be able to pick in the inspector where clones are parented. When nothing is picked, the current placement should stay exactly as it is.

Right now AddClone works out the parent from RootPopulatedObject.transform.parent and falls back to the populator's own transform when the template has no parent. It instantiates the clone there and gives it the parent's layer. This ties the clone container to the template's position in the hierarchy. In practice the template often has to live somewhere else, for example outside a layout group so that the hidden template does not take up a slot. I'll add a serialized GameObject field with a tooltip and put it first in the parent choice. When it is null, the old two-step fallback still runs unchanged, so existing prefabs behave as before. I'll also update the class summary to mention it.

Picking a parent object is simpler than adding a setter or moving the template at runtime, and it lets designers set it up per prefab. The clone's layer copies from whichever parent is chosen, so clones under a custom parent take that parent's layer, which is probably what's wanted. Other code that assumes clones are siblings of the template, such as sibling ordering, may need a look. A test should check both cases: clones land under ParentObject when it is set, and under the template's parent (or the populator) when it is not.